In the options list, tapping a collection while a search filter is active submits only the collection members that the filter currently shows. Members hidden by the search are marked selected but never reach the submit callback. Tapping a collection should submit every option it contains, whatever the search text is, so that the caller gets the full set.

When a collection item is tapped, the view model marks every option in that collection as selected. Then, if `_config.OpenDetails` is set, it calls `OnSubmitCollection` with `Items.Where(x => x.IsSelected)`. `Items` is probably the filtered list behind the search, so during a search the selection that gets submitted is cut down to the visible rows. The fix is to read from `_allItems`, which already holds the full option list, when building what gets submitted. I could clear the filter before submitting, but that would change what the user sees, and it would still depend on refresh order. Filtering the unfiltered source is direct and leaves the search state alone. I should check whether `UpdateMultiselect` and the footer count use `Items` the same way. That is separate from this bug, though.

The test should pin this down. It binds two options, "Weizen" and "Roggen", into a "Wintermischung" collection. It opens the search, types "ei", and taps the collection. Then it asserts that both titles arrive in `OnSubmitCollection`, compared in sorted order so the order they come back in does not matter. "Roggen" does not contain "ei", so it is the member the current code drops. The test passes `OpenDetails`, because the submit path only runs when that is set.